The card search results come out in an order that does not follow the god names. After filtering on "AP=2", Iop cards appear right after the Cra cards and Eniripsa cards are pushed out of the visible results. Results should be sorted alphabetically by god name so players see a predictable list.

In the research view test, typing "AP=2" into researchField/inputField leaves the Cra cards 2 and 4 followed by Iop cards 2 and 4. Eniripsa cards with AP=2 are probably in the test data but sort after Iop. That suggests the card list is ordered by some internal god order rather than by name, and that only a fixed number of cards is shown. Alphabetically, Cra comes first, then Eniripsa, then Iop, so with the limit the expected results become Cra card 2, Cra card 4, Eniripsa card 2, Eniripsa card 4.

I want the sort key to be the god's display name, then the card's own order inside a god, instead of patching the order wherever it is read. The code that builds the shown list still needs a look to confirm where ordering happens and that the god dropdown filtering later in the test does not depend on the old order. The test should pin down the exact filtered, ordered list after typing the filter.